The design-time block constructors, UdpSenderDesignTimeBlock among them, name the same positional arguments differently from class to class, and some names such as id and parentId are probably misleading. I want one uniform, meaningful naming across the blocks so the constructors read and are called consistently.

UdpSenderDesignTimeBlock's constructor takes a workflow model, two doubles, two Guids, a WorkflowScheduleModes and a third Guid. It forwards all of them in order to DesignTimeBlock's base constructor, along with UdpSenderBlockDefinition.Type and 80d. The names model, x, y, id, parentId and instanceId say little about what the Guids mean. The sibling blocks use entirely different names for the same slots, for example V, Left, Top and TypeMajorVersion in the time delay block, or iconId and layoutId in the script block. Reading one constructor gives no help with the next.

I am applying one naming to every block: owner, posX, posY, tabView, blockId, scheduleMode and scheduleInstance. I rename the parameters only. The order, the forwarded type and the 80d stay exactly as they are, so positional callers behave the same and nothing is reordered. That is why I only rename and leave the signature alone. The one risk is a caller that passes named arguments with the old names, so I still need to search for those and update them. The caption set up through BuildTargetDisplayName is untouched. A test only needs the build to pass and block creation to place and identify blocks as it did before.